The finish-spot fade script in FinishSpotFader uses unclear names. The flag `Switch` says nothing about which direction the alpha is moving, and the local `DaColor` is vague. They should be renamed so the pulsing logic reads clearly without changing how it behaves.

Right now `Update` reads the renderer's material color. It moves the alpha by 0.002 each frame, down when `Switch` is true and up when it is false. Once alpha drops below `MinFade` it clears the flag, and once it rises above `MaxFade` it sets the flag, so the alpha bounces between the two limits. The flag really means "currently fading out", so I'm renaming it `FadingOut`. I'm also renaming `DaColor` to `FadeColor`. I could add a comment or an enum for the direction, but a descriptive bool is enough for two states and keeps the file small.

This is a pure rename. The step size, the strict comparisons, the public `MinFade`/`MaxFade` fields and the write-back to the material all stay the same. Both names are private or local, so nothing outside the class should break, though serialized scenes are worth a quick look. I'm doing the same cleanup in ForkLiftDownPrevention. A test should confirm the alpha still oscillates between the limits with the same per-frame step.